Selecting a row in the packing list grid to see its orders no longer works properly. The packing ID is taken from the wrong column, so the lookup fails or returns another packing's orders, and the orders table or the "no orders" message appears in the wrong cell. Selecting a row should show that packing's orders in its orders column.

When a row of grdPackingList is selected, the handler parses the packing identifier from SelectedItem.Cells[0] and passes it to clsDocumentoTransporte.ConsultarOrdenesXDetallePacking. It then writes the built HTML table, or the red NoHayOrdenes text, into Cells[5]. These positional indexes assume a column layout that the grid probably no longer has. A column was most likely inserted before the identifier, so every index after it is off by one. Cell 0 now holds something else, which makes int.Parse throw or query the wrong record, and cell 5 is no longer the orders column.

I'll shift both uses by one: read the ID from Cells[1] and write the output into Cells[6], in both the rows-found branch and the empty branch. Looking cells up by column name would hold up better against layout changes, but DataGrid cells are indexed by position. Keeping the fix small matches the existing code. I still need to check the grid markup and any other handlers in this form that use fixed cell indexes. A test should select a known packing and check that its orders appear in the orders column, and that a packing with no orders shows the message there.